The exception handler that shows dialogs for authentication, unauthorized-access and file-access errors casts the result of GETMessageBox.Show to DialogResult, even though the call already gives back that type. The same needless casts appear elsewhere in the client app. They add noise and compiler or analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the exception-handling branches for AuthenticationException, UnauthorizedAccessException and IOException, each call to GETMessageBox.Show is wrapped in a (DialogResult) cast before being stored in a DialogResult local. GETMessageBox.Show probably already returns DialogResult, since a caller in another part of the app assigns its result to a DialogResult local through the same cast. If so, the cast is an identity conversion. It does nothing at runtime and only clutters the code. I'm removing the cast in these three places and leaving the arguments, buttons and later handling of dr as they are.

This belongs to a wider tidy-up of redundant casts across the client app. That includes the UIDictionary.Instance assignment to TranslationHelper.Translator, the ICmUpdateCaseDetailsView casts on the case detail window, and the List<BO> casts on a BOList. Each of these only compiles without its cast if the source type already converts implicitly, so the compiler will tell me if any was doing real work. Behaviour should not change. A quick check is to trigger each exception path and confirm the dialog still appears and the Yes/No choice on the authentication dialog is still honoured.